The shared constants in RenveRix.common.Consts have been reorganized. ReturnCode members now use names such as Success and ErrorProjectNotSaved, and the save-project result uses OK, ERROR and CANCEL. The ECM synchronizer in the desktop adapter still refers to the old member names, so it no longer builds against the common library. Update it to the current constants so the desktop adapter compiles again. Synchronization must behave exactly as before: the same return values, the same cleanup, and the same warning versus error messages when a save or an upload fails or is cancelled.

The synchronizer's Synchronize method first calls SaveProject. It stops with false whenever the save result is anything other than the success value. If the user cancels the upload files dialog, it overwrites the save result with the stop/cancel value and returns true. Its finally block calls Clean only when the save result still equals the success value. SaveProject logs a warning and shows the "UPLOAD_FAILED_PROJECT_NOT_SAVED" message only for the failure value. ShowFailureMessage picks a warning icon for the "project not saved" return code and an error icon for every other code. All of this is written against ReturnCode.SUCCESS, NEED_TO_SAVE_PROJECT and SaveProjectResult.SUCCESS, FAILED and REQUEST_TO_STOP. The reorganized common library no longer has those names.

The fix is a straight mapping to the new members. ReturnCode.SUCCESS becomes Success and NEED_TO_SAVE_PROJECT becomes ErrorProjectNotSaved. On the save side, SUCCESS becomes OK, FAILED becomes ERROR, and REQUEST_TO_STOP becomes CANCEL. The new names read as the counterparts of the old ones. Still, I want to confirm in the enum definitions that CANCEL is what the project's SaveProject returns when the user declines to save. The synchronizer treats that case as "quietly stop", so the mapping matters there. The comments that name the old values need the new names too, or they become misleading.

The qualified references such as Consts.ReturnCode need to resolve cleanly to RenveRix.common.Consts. The file already has a using static for that class, which covers the unqualified ReturnCode and SaveProjectResult uses. The qualified uses are different: a plain "Consts" could clash with another type or namespace of the same name in the project. I'll add a using alias, Consts = RenveRix.common.Consts, to make that unambiguous. Sibling ECM and CRM classes need the same alias. I prefer this to rewriting every qualified reference to the unqualified form. It keeps the text of the code close to what it is now, and it leaves the static import doing the work it already does.

The semantics have to survive unchanged, and a few edge cases matter most. An ERROR save must still end the flow with false and show the warning. A CANCEL save, or any other non-OK result, must also return false and skip Clean, but with no message. When the user cancels the upload dialog, saveRC must still be set to the non-OK cancel value before returning true. Otherwise the finally block would run Clean, which the comment about not calling OpenCloud again warns against. The icon choice must still give a warning only for ErrorProjectNotSaved.

Other callers compare the result of Project.SaveProject() directly. Some compare it against a ReturnCode, which no longer matches its type. Those need to compare against SaveProjectResult.OK instead, and the CRM link and settings classes and the ECM publish class have to be updated in the same way. Other ReturnCode uses elsewhere also need renaming, for the network, permission, login and relink codes, and each of those mappings needs a check against the enum. The inner Synchronize overload's rc initialization also becomes ReturnCode.Success.

Tests should pin down the following for Synchronize. SaveProject returning ERROR gives false, no Clean, and one warning message with the warning icon. SaveProject returning CANCEL gives false, no Clean, and no message. A user cancel in the upload dialog gives true without Clean. A normal OK path runs Clean. A test on ShowFailureMessage should assert the warning icon for ErrorProjectNotSaved and the error icon for another code.